The app's view models and items declare properties and overrides with expression-bodied syntax, which some part of our build setup probably can't handle. Every such member needs to be written in plain block form so the project builds there, with titles and texts unchanged.

In this view model, `ScreenTitle` returns the fixed title "Recevoir des patients" through an expression body. `ReceiveWayItem.ToString()` returns `Text` the same way. Other view models follow the same pattern, including the error-log view, the timeline screens and `AddNewSoinViewModel`. The need seems to be about the expression-bodied member form itself, not newer language features in general. The null-conditional uses, such as `selected?.Nom` and `Log.PatientId?.ToString()`, are kept. That restriction is my inference and still needs confirming against the actual target.

I'll write each one as a full `get { return ...; }` accessor, or as a method body for `ToString`. An auto-property with an initializer would be shorter, but it evaluates only once. That would freeze values like `"exportTimeline".Translate()`, `selected?.Nom` and the `Log`-based strings, which must be recomputed on every access. Lambdas passed to `BuildCommand` or `AddInitiator` are not members and stay as they are. I'll search the remaining files for leftover expression-bodied members. A check should show that `ScreenTitle` and `ToString()` return the same values as before and that the project builds in the restricted setting.